When a window opens with a missing record, it warns the user and then calls Close from inside its constructor, before the caller has shown it. That is fragile and can fail when the caller then shows the window. Separately, a failed reload of the audit list wipes out the rows the grid is still showing. The window should close cleanly once it has been shown, and a failed refresh should leave the existing audit data in place.

Right now, when the guard finds missing data, the constructor shows the warning, calls Close() and returns. The window is being closed before the caller ever gets to call Show or ShowDialog on it. WPF probably objects to showing a window that has already been closed, so the caller may crash. I would rather not make every caller check whether the window closed itself. Instead I'll attach a handler to Loaded that calls Close. The early return stays where it is, so loading is still skipped, the Activated handler is never subscribed, and the window that is about to close never queries the database. The sibling window with the same null-registo guard needs the same fix, and its comment needs updating to match.

In the audit loader, tabelaAuditoria is replaced with a new DataTable before adaptador.Fill runs. If Fill throws, the field ends up holding an empty table while the grid is still showing the old rows. I'll fill a local table first and assign it to the field only after Fill succeeds. Tests should cover three things: a null row lets the caller show the window and then closes it without error; no query runs in that case; and a reload that fails keeps the previous tabelaAuditoria.